Publishing a player's score, or their achievements, to Facebook does nothing useful today. These tasks should send their requests to the Facebook graph using the open session's access token. When no session is open, they should fail straight away rather than hang or send an unauthenticated request.

The Facebook task base class already has an HTTP client, a way to cancel pending requests, and an `_OnRequestCompleted` callback that turns a response into a result. What it lacks is one place that builds an authenticated graph request. Without it, each task such as the score or achievement publisher would assemble the address and token itself. I'm adding a protected helper to the base that takes a method, a graph path and a query. It reads `FbManager.Facebook.AccessToken`, escapes the token into the query, and sends through `SendRequestWithoutReauthAsync` with `_OnRequestCompleted`. The address comes from a `RequestsManager` helper that honours the graph URL setting. That keeps the override logic in one place, the same one the send path uses when it rewrites hosts after the fact.

If the token is null, the helper reports failure through the callback with no data and code 0. It then returns an already-completed task, so callers awaiting it never stall. The path should not start with a slash, so it joins onto the base graph address. A test should cover two cases. With no token, the task fails immediately. With a token, the request hits the expected graph path carrying `access_token`, and respects the environment override.